When zero-removal is on and fewer than the requested number of entries are greater than zero, the returned index and value arrays keep the requested length. The extra slots are padded with 0, which callers cannot tell apart from a real entry at index 0. The arrays should contain only the entries actually taken.

Before the `removezero` branch, `idxs` and `values` are allocated with length `realcount`. The code then walks `m_list` from the last element down, stores only values greater than 0, counts them in `sc`, and breaks once it has enough. If fewer qualify, the remaining slots keep their default 0, and a padded slot looks like a real entry of index 0 with value 0. A second, similar branch further on fills the arrays while counting with `count`, so it probably has the same padding problem. I'll treat both the same way.

I could restructure to collect into a list, or count first and allocate after, but trimming with `Array.Resize` to `sc` or `count` after the loop is the smallest change. It leaves the fill logic and the non-removezero branches alone. The comment needs updating to describe the trimming.

Edge cases:
- When nothing qualifies, the arrays become empty.
- When enough qualify, the length stays `realcount`.

Callers that assume the requested length still need a look. Tests should pin down all three cases: fewer positives than requested, enough positives, and none.